The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations use a bare `Main.GameInfo` in their `TypeInfos` overrides. That name can resolve to the wrong type when another `Main` is in scope, which breaks or risks breaking the build. Each lookup should clearly reach the framework's own `Main`.

Every generated implementation class, including impl_4432_BSTSmartPointerIntrusiveRefCount_MapCameraStates__Transition_, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The id differs per class, for example 17458 here. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up the simple name `Main` through the enclosing namespaces and the using directives. If the SkyrimSE namespace, or anything it imports, ever defines a `Main`, the reference binds to that type or becomes ambiguous. Which `Main` is chosen then depends on scope, not on what was meant.

I will fully qualify the call as `NetScriptFramework.Main.GameInfo` rather than add a using alias or rename the conflicting type. A qualified name is local to each line and immune to future additions, and it fits generated code well. The same edit has to go into every implementation file, and there are many beyond this one. The type ids stay exactly as they are. A build of the assembly will show whether every file compiles and none still uses the bare `Main`.